An order's rate-line label should sit on a predictable side of its price line: below for buy orders and above for sell orders, with stop orders reversed. The code currently picks the side from the order's price side, not its buy/sell direction, so placement is tied to the wrong property.

In the constructor, the label position is chosen by comparing GetPriceSide() with OrderInfo_Constants.BuySell.BUY. BUY gives RateLineLabel.RelativeToRateLine.BELOW, and anything else gives ABOVE. The stop-order path uses the same comparison but reverses the result. The label's side is about which way the order trades, so it should come from the order's buy/sell direction. The price side is a separate idea, and it probably does not always match the direction. I will compare the buy/sell side directly, using GetBuySell(), and leave the BELOW/ABOVE mapping exactly as it is.

The stop-order code makes the same comparison, so it needs the same fix. Otherwise the two paths will disagree. Other callers of GetPriceSide() still need a look. A test should add a buy limit order to a small chart. It should check that the rate line lands at the pixel row for its price, that the line is drawn in the up colour, and that the label reads "Limit @ 1.105 [0 of 100000]".